Importing a phone book from a CSV file should still work when the file ends with a free-text note line, such as "exported by hand", that has no number/name columns. The entries above the note must still be imported, so a caller like 299 shows as "Alice" in the call list. Hand-edited exports commonly end this way.

The only change is a new UI test in the call browser tests. It writes a phonebook.csv with a header, one entry (299, Alice) and a trailing note line. It then opens the phone book manager from menuEditPhoneBook, clicks toolStripButtonOpen, answers the Open file dialog, and confirms PhoneBookCsvImportForm with buttonOk. After closing the manager with its own buttonOk, it waits for the first grid row's _from cell to read "Alice". No importer code changes with it. So either the importer already tolerates a malformed last line, or the test is there to expose that it does not. Which one holds still needs a check against the CSV import code.

The test should pin down that the note line neither aborts the import nor throws away the valid rows before it. It should also check that the name actually reaches the call list, not only the manager. I drive everything through the real dialogs, the same way the neighbouring tests do, so the whole path is covered. The test waits for the import form to close before clicking the manager's OK, so the two steps cannot race each other.